The calibration-refresh code reads calibration data from the first window in `this.wnds.KoWindows`, even though the result is then replaced or ignored. That read is wasted work and fails if the first window is missing. Calibration should come only from the intended source.

In both branches, `strTempDeminite` starts out as `this.wnds.KoWindows[0].KoGetDemarcate()`. When `IsIPCAM_mode == 0`, the next statement overwrites it with `MultipleScreen.KoGetDemarcate()`, so the first call's result is never used. The other branch fetches `frame.SelectedCam` and, per its comments, reads calibrations from the selected camera's window. It returns early when no camera is selected. Either way the first-window value is probably never what gets used. The call still runs, though, and can throw if `KoWindows` is empty or its first entry is unset. It may also do work or have side effects inside `KoGetDemarcate`.

I initialise `strTempDeminite` to an empty string instead. The existing `!= ""` check already treats empty as "no calibration", so that is the natural neutral value. I still need to confirm that nothing later in the second branch relies on the value from window 0 before it is reassigned. A test should cover both modes with no windows loaded, check that nothing throws, and check that the calibration still comes from `MultipleScreen` or from the selected camera.